On Mono, a form that starts background work from its Load handler hangs or loops as soon as the worker tries to update a control. This happens through the helper that marshals control updates onto the UI thread. Label text, enabled state, visibility, images, progress bars, tags and cursors never get updated, so processes such as adding a new site never show progress, errors or the Retry button. Worker-thread updates should reach the UI thread reliably on Mono as well as on .NET. A long-running form should then report failure, let the user retry, and report success.

CrossThreadOperator wraps a single form and offers one method per kind of control change: text, visibility, enabled state, picture image, progress bar value and style, centring, tag and cursor. Each method follows the same pattern. It asks the target control whether InvokeRequired is true. If so, it builds a delegate to itself and calls form.Invoke on the stored form, expecting the re-entered call to run on the UI thread, see InvokeRequired false, and take the else branch that really touches the control. The comment in the code admits the assumption: the control must have been created on the same thread as the form.

That assumption fails under Mono when the form starts its worker from Load. At that point the form has no creator thread yet. Invoking through the form does not land on the UI thread. The delegate runs again on the worker, the control still reports InvokeRequired, and the method calls form.Invoke again without end. The process form never shows its status, and the buttons the user needs never come back.

The fix is to invoke through the same object whose InvokeRequired I just tested. That is controlToWriteOn, controlToChangeVisibility, pictureToChangeImageOf, progressBarToChangeValueOf, and so on. The check and the marshalling then agree about which thread owns the control, and the re-entered call is guaranteed to find InvokeRequired false. I also considered making form.Invoke safe instead, either by forcing the form's handle to be created earlier or by moving the worker start out of Load in each caller. That would spread the fix across every form that uses the helper and keep the hidden coupling between form and control. Using the control also removes the same-thread assumption rather than documenting it. I'll rewrite the class summary and the comment so they describe invoking through the control and explain why.

I'll make the change in every method, not only the text one, because each has the identical loop hazard. Any method I haven't listed that still calls form.Invoke needs the same treatment. I should also check whether the stored form field is used for anything else once these calls are gone. It probably stays for the constructor and callers, but I shouldn't remove it without checking. The centring method receives a controlParent as well. Its Invoke should go through controlToAlignCenter, the control it tests.

Edge cases: Control.Invoke on a control whose handle isn't created yet probably relies on a parent that has one, so controls built in the designer and hosted on a live form should be fine. I'll still keep this in mind for controls that are created dynamically. The existing try blocks around each call stay as they are. Invoke still blocks the worker until the UI thread has run the update, so ordering is unchanged.

A test should drive a real long-running form on Mono end to end. Starting the add-new-site process form with a release missing a Web.config is a good case. The test should wait for buttonRetry to become enabled and assert that labelProgressStatus shows the error and the button reads Retry. It should then click Retry against a good release and wait for "Successfully added new site." A hang or loop in the marshalling would make those waits time out, so passing shows that updates from the worker reach the UI.